Fixture working modes are spelled differently in different parts of the export code. This file compares fix.Modee against FixtureStatus.WorkModee.Main, while other exporters use their own mode enums. I want every exporter to test the fixture's mode against one shared mode type. Until they do, the "strict only in the main working mode" rule cannot be read or kept consistent across exporters.

In this exporter, four places gate error handling on fix.Modee == FixtureStatus.WorkModee.Main. The first is the missing-finish-flag check that bumps ExportErrCnt. Then the schedule-table and cell-name-table exports, each of which sends a tip, counts the error and returns on failure. Last comes the base-data export, where any mode other than Main lets the data go on to Bis anyway. The logic is fine. The trouble is that Main is only this file's name for normal production. The other exporters I am touching say normal, 正常工作模式, Normal, Run, Auto, IPC or 智能执行 for the same idea, and now that Modee carries the shared FixtureStatus.Mode, each of these has to become FixtureStatus.Mode.production. Manual becomes Mode.debug.

I keep every comparison exactly as it is, only swapping the constant. That means == stays == and the base-data check keeps its != so non-production modes still fall through to ExportDataToBis. I am not reworking the conditions into a helper like "IsStrict(fix)", because the point is a mechanical rename that keeps behaviour identical. The comments here still say "Main mode", so I should probably reword them to say production. The remaining exporters not yet converted still need a look, and so does the place that assigns Modee. A test should pin down two cases. With Mode.production, a failed schedule or cell-name export increments ExportErrCnt and stops. In any other mode, a failed base-data export still reaches ExportDataToBis.